The test for composing outgoing mail expects the wrong structure: an HTML body with a plain-text alternate view. We want the reverse, with the plain text "Hallo" as the body and HTML as the single alternate view, so clients without HTML still get readable text.

Right now the test checks that `nachricht.IsBodyHtml` is true and that the one entry in `AlternateViews` has media type "text/plain". That captures the old layout, where HTML is the main body and plain text is the fallback. The layout we want keeps plain text in `Body` and moves HTML into the alternate view. The test has to describe that. Otherwise it either fails against the builder or keeps the old arrangement in place. I still need to confirm the builder actually produces the new shape and that "Hallo" is the text the test passes in. I am only changing this test file.

I could simply assert that `IsBodyHtml` is false. I would rather compare `Body` with "Hallo", because that shows the plain text really ends up in the body, not just that the HTML flag is off. The alternate-view assertion keeps using `Single()`, so it still requires exactly one view, and now that view must be "text/html". The checks for the To recipients, the Bcc address and the attachment being a `FileStream` stay as they are.